The AI's nearest-enemy lookup builds a fresh candidate list on every evaluation and patches the boss in as a special case. Targeting should draw on the battle's single roster of entities, so it stays consistent with the rest of the battle loop and stops allocating on each check.

Right now `GetTarget` copies `entityComponent.players` into a new list. If `bossInfo` is non-null and not already in that list, it appends it. It then walks the candidates, skipping self, same-camp and dead entities, and keeps the nearest. The `Contains` guard suggests the boss usually already sits in `players`. That would make the merge redundant, and it costs an allocation each time a precondition runs. The loading stage has the same merge in its own `Entities()` helper, which is being dropped in favour of iterating `players` directly. So I'd rather treat `players` as the one source of truth here too than keep a shared helper or a cached merged list.

The risk is a boss that never gets registered in `players`. It would silently become untargetable, so I still need to check where the boss is added. The doc comment loses its "players and the boss" wording. A test should confirm that the nearest living entity of another camp is chosen. It should also check that self, same-camp and dead entities are skipped, that the result is null when nothing qualifies, and that a boss present in `players` is still picked.